Several names in the heist scripts are misleading or misspelled, and that makes the code hard to follow. The method that resets run state and spawns the crew, vehicle and bank marker is named as if it ended the heist, when it actually begins the robbery. The stage setup method has a typo in its name. The Dispose overrides take a parameter whose name says nothing about its meaning. I want these names to describe what the code actually does, used the same way across every heist script, including in the comments that refer to them.

In this heist class, the method called EndofHiest does the opposite of what its name says. Its doc comment says it resets all run state, spawns the saved getaway vehicle and the chosen crew at the factory, and marks the bank. The crew menu calls it when setup is started, after the skills and Bank_Location have been read back and GetBank has been applied. In the other heist files, comments say it sets placedJammer, which marks the start of the active robbery. The name is a misleading word with a misspelling. SetuptHeist is a plain typo, and the Dispose(bool A_0) parameter name hides the usual meaning of the flag, which tells whether a managed dispose is happening.

I'm renaming them to StartRobbery, SetupHeist and disposing. The same names appear in the Vangelico, Union Depository and other heist classes, so those need the same renames to keep the project consistent. Otherwise one class would say StartRobbery while another still said EndofHiest. I'm keeping the edit to names only. The behaviour of the reset, spawn and cleanup code stays exactly as it is.

Comments reference these names in many places: the MaxPay reset note, the crew-skill tier note, the Bank_Location ordering note, the getaway-vehicle choice note, and the Dispose summary that mentions A_0 by name. I'll update each of them so none points to a method that no longer exists. The calls to these names also have to change in every class: the crew menu handler, the START path into SetupHeist, and this.SetuptHeist in this file. I still need to search the whole project for other callers or string references, such as event wiring or other scripts, before I'm sure nothing is left.

Dispose overrides a base method, so renaming its parameter doesn't change the override or how it's called. The other renames are public methods, so any outside caller would break at compile time, not silently at runtime. A test here is mostly a clean build and a search that finds no EndofHiest, SetuptHeist or A_0 left anywhere. It should also check in game that starting crew setup still spawns the vehicle, crew and bank blip, and that unloading the script still removes everything it created.